When the log file checker runs its polling timer beside the file system watcher, both can handle the same file's entry in the map at the same moment, so one write may be reported twice. Disposal also clears the map while a change notice may still be arriving. The checker should report each write once, and shutdown should not leave a notice running against an emptied map.

Today onFileChange reads the element from fileMap_, compares lastSize with the new length, raises FileWritten on growth, then stores the new size. The periodic check in the derived checker does the same loop over fileMap_.Values. Nothing orders these two paths. If the watcher thread and the timer thread both read the old lastSize before either writes it back, both see growth and both invoke FileWritten, which gives a duplicate report. The comment claiming "the second check finds no growth" only holds if the checks are serialized. I take a lock on fileMap_ itself around the whole read–compare–raise–update sequence in onFileChange, and the poll loop takes the same lock. The map is the shared state both paths touch, so it is a natural lock object, and it avoids adding a new field. Holding the lock while FileWritten runs means handlers run under it. That is acceptable here, but a handler that blocks will stall the other path.

In Dispose, fileMap_.Clear() currently runs before events are turned off. I move it after the watcher is disabled and disposed, so no notice can hit a cleared map, which is what the existing comment already says. A test should write lines to a monitored file with a short poll interval and assert each matching line is logged exactly once.